The test scene built in code is missing pieces the real game has, so several behaviours cannot be checked. The audio options panel shows a "Volume" label but has no controls to lower or raise the volume. The player's camera and its image effects sit directly on the tilting camera holder, so the death and ending sequences cannot turn the view on their own. There is only one photo pickup, so the test cannot collect the full set of photos and see what that unlocks in the extras menu. The scene should match the game closely enough that these flows can be tested.

Right now the player setup puts the Camera and every image effect (depth of field, bloom, noise, sun shafts, SSAO, colour correction, grayscale, distortion) on "cameraHolder", and that same object carries the tilt MouseLook (with turn off) and the bob Animation. Anything that wants to rotate the view on death or at the end has to fight the tilt look and the bob on that transform. I'll add a child object "camera" under the holder and move the Camera and all effects onto it. The holder keeps tilt and bob, and the death and end cameras can turn the child. The other choice the code suggests, disabling the holder's MouseLook during those sequences, still leaves the bob animation writing to the same transform, so a separate child is cleaner. Tests that fetch effects or the Camera from "cameraHolder" must now use "camera". A check on the holder's forward direction can stay, because the holder still tilts. Game code that finds the camera or its effects on the holder itself still needs a look.

For volume, the audio panel gets a "VOL_<" button and a "VOL_>" option bound to VOLUME as a float, next to the existing label. The button handler steps VOLUME by 0.1, clamps it to 0 to 1, rounds to one decimal and calls changeVariable. A test should click past both ends and check that the value stops at 0 and at 1.

For photos, a loop from 1 to 6 replaces the single "photoItem" pickup. Each gets its own name, "photoItemN", an x position of -5 times N, the item name "Old photo N" and the prefs key "photo0N" set to 1. Building the key as "photo0" plus the index only works for single digits, which is fine for six photos. The existing pickup test moves to photoItem1 and "Old photo 1". A new test should pick up all six, check that photo06 is saved, restart, and check that photo06 shows in extras.

I should also pin the death sequence: the camera's field of view drops to 20, and the scene returns to the menu afterward.